The grid designer's drag-drop and right-to-left layout code still calls members by unclear names (`l.a()` for a header's table header, `this.ch` for the border offset) that no longer match the renamed members elsewhere in the designer. The code should read and build against the descriptive member names, with no change in painting or coordinate mapping.

In the drag-start helper `a(JNSAL l, int x, int y)`, the format style comes from `m_gridPainter.a(l.a())`. `l.a()` returns the header's table header, which is now exposed as `TableHeader`, so I use that property instead. In the private `a(Rectangle r, bool flag)`, the right-to-left branch mirrors x within the larger of the width and `GetClientArea().Width`. It measures from `GetClientArea().Left` and then adds `this.ch`. That field is the control's border width, now named `borderWidth`, so the branch uses that name.

The doc comment on that method also says "plus ch", so I reword it to "the border width" to keep it accurate. The arithmetic stays the same: subtract `r.Right`, add the border, then subtract `offset` only when `flag` is set.

Other designer files are moving to readable names in the same effort, such as `ShadowControlDark` and `PaintHelper.CheckMask`, so this file should follow. I still need to confirm that `borderWidth` and `TableHeader` exist with the same meaning as the old members.

A test should pin the right-to-left mapping at a known width with `flag` both on and off. It should also check that a column header drag picks the same format style as before.